The markers tree drops account masks that it should keep. A kept plain "201" currently swallows "201*" and "2015", and a kept "300" swallows "3005", so those accounts never reach the query. A kept mask should cover only accounts that extend it at a '-' boundary.

The pruning of main rows in the markers tree works in two steps. First it checks whether any kept mask, with its '*' removed, is a plain string prefix of the account. Then it runs a regex that turns '*' into ".*" and anchors only at the start. Neither check stops at a segment boundary. So "201" covers "2015" and "201*", and "300" covers "3005". The intent is that "201" covers only accounts that extend it at a '-', such as "201-1". To fix this I anchor both checks on a '-'. For the prefix check I compare account + "-" against mask + "-". For the regex I require "(-|$)" after the pattern. "2*-1" should still cover "201-1-5".

I want the existing test to pin this down. With input "201-1;201*;300;201;3005", the parameter table should keep "201", "201*", "300" and "3005", and still drop "201-1", in that order. The order matters because the check depends on what is already kept. Probably the related level-type comparison in the mask expression also needs a look, so that ordinary levels of type 0 are covered.